LazyLanding spreads level loading over frames, but other popular mods still do heavy work right when the level finishes. DiversityRemastered's maze generation, Chameleon's scene overrides and CullFactory's culling are patches on the same level-loading methods, and they likely still cause a hitch. Their patches should be deferred exactly once and run as separate jobs, in the right order and before "Level finished loading". Diversity's maze steps should only become jobs when called from within a job. Chameleon's override should run once, split into parts. A patch that must run in place should stay in place. The tests should start these mods the way BepInEx does.

The test host starts only LazyLanding through the Chainloader, so the suite cannot tell how the plugin treats patches that other mods put on the level-loading methods. I'll have the host start Chameleon, DiversityRemastered and CullFactory first, in the order BepInEx would, and then LazyLanding. This way LazyLanding meets their Harmony patches already in place, as it would in a real game. Today those patches probably run where they are attached, inside the frame that finishes generating the level. That brings back the hitch the plugin exists to remove.

The behaviour I want is a set of log lines I can assert on. Each foreign patch I defer should log "Deferring" followed by its full name exactly once across the menu and round output. That covers GenerateMazeAfterLevel, AfterLevelFinished, OverrideSceneAfterLevel, CullAfterLevelObjects, and Diversity's GenerateMaze, GenerateRoom and CreateStairs. "Exactly once" matters because a second load or a re-scan of patches must not wrap them twice. A patch that has to keep the state of its original frame, like TestMod.KeepState, should be left alone, with a "Not deferring … it has to run in place" line. The test then checks that it really ran in the same frame as FinishGeneratingLevel. I prefer this opt-out over deferring everything blindly, because some postfixes read state that is gone a frame later.

Ordering is the subtle part. The maze postfix belongs after FinishGeneratingLevel, so its first frame should be later than that one. The test also asserts that it comes after SpawnMapObjects, next to the existing floor post-processing test. The other three patches should each show up as a job and start after the SetLevelObjectVariables frame. Diversity changes geometry, so the log should show a background navmesh rebuild for the level. The earlier main test should also hold that the last "navmesh rebuild done" comes before "Level finished loading". Using InRange with a lower bound of 0 catches the case where the rebuild never happened at all.

Diversity's internal steps are another edge. GenerateMaze calls GenerateRoom and CreateStairs. Inside a job, each should become its own job in call order. Called directly outside a job, GenerateMaze must still run the whole chain in place, reach CreateStairs, and print no debug job lines. This is the same rule the existing floor post-processing test pins for SpawnMapObjects, so I'll mirror its shape.

Chameleon's OverrideScene is one large method. I want it split: the plugin logs "Splitting Chameleon.Overrides.SceneOverrides.OverrideScene" at the menu. RetextureInterior and OverrideFog then run as jobs after OverrideSceneAfterLevel, and the whole method never appears as a single framed call. GetReferences and GetSharedAssets should each run in only one frame, which suggests the shared setup is done once for all the parts. The test resets SceneOverrides.done before loading so earlier tests don't leak into it. Afterwards, calling OverrideScene directly should print nothing. I'll need to check that this follows from the done flag being set, and not from the split swallowing the call.

Beyond the tests, the plugin needs the matching and wrapping for these foreign patches, and the stub mods under test need to be present. Those changes live elsewhere. The tests should pin the "Deferring" and "Splitting" lines, the once-only counts, the frame ordering against FinishGeneratingLevel and SetLevelObjectVariables, the job order inside Diversity and Chameleon, and the unchanged in-place behaviour outside jobs.